Saving and opening documents misbehaves when the user cancels the file dialog, and failures vanish silently. Pressing Cancel in a Save As or Open dialog still lets the code go ahead with whatever file name the dialog holds. That can be empty or left over from an earlier use, so a stale file may be overwritten, or the window title and current path may change with nothing saved. Any error during save or load is caught and thrown away, so the user believes the operation worked. Cancel should leave everything untouched, and real failures should be reported to the user. A plain save to the current file should keep showing that file's path.

Most save and load handlers here follow the same pattern. It sets the Filter and Title on a dialog (m_ReponseWrapper for saving, recordWrapper for loading), calls ShowDialog without looking at the result, and then opens a StreamWriter or StreamReader on the dialog's FileName. After that it serializes or deserializes the Boat in _Request, updates this.Text, sets _State to true and stores the path in _Strategy. All of it sits inside a try whose catch (Exception) block is empty.

The root problem is that ShowDialog's return value is ignored. On Cancel, FileName is either empty, which makes the stream constructor throw and the empty catch hide it, or it still holds a name from an earlier use of the same dialog. In the second case the code writes over that old file, or reads it, and then updates the title and _Strategy as though the user had picked it. There is a related slip in the branch that saves straight to the already known file. Its title is built from m_ReponseWrapper.FileName, and it then copies that name into _Strategy, even though the write probably went to _Strategy. That dialog value may be empty or unrelated, so the title and current path can drift away from the real file.

For each dialog I will compare ShowDialog against DialogResult.OK and return early on anything else. An early return inside the try simply leaves the method, and it keeps the existing flat layout. Wrapping each body in an if block would work just as well, but it would push the long statements one level deeper across many near-identical handlers. In the direct-save branch I will build the title from _Strategy and stop overwriting _Strategy, since that branch has no reason to read the dialog. Every empty catch will bind the exception and show ex.Message in a MessageBox. Swallowing errors is what made the cancel bug invisible, and a message is the least intrusive way to tell the user that a save or load failed. In the load path I will put the StreamReader in a using block, so the file is released even if deserialization throws. Before, reader.Close was skipped in that case.

Some edge cases matter. When the dialog is cancelled, nothing after it may run. That includes _State = true, the title update and the _Strategy assignment, so a cancelled Save As must not mark the document as saved. In the direct-save branch the path comes only from _Strategy now, so its title depends on _Strategy already being set when that branch runs. I should check the condition that guards it, probably _State, to confirm _Strategy is always filled in by then. The message box will now also appear for exceptions that were previously ignored, such as serialization failures, which is the intended result.

Another file repeats the same save logic. It needs the same treatment: use _Strategy for the title in the direct-save branch, honour the dialog result before writing, and show the message in its catch blocks. There it is probably clearer to wrap the body in a check for DialogResult.OK. Both copies need to behave the same way.

Tests should cover several cases. Cancelling Save As and Open must leave the title, _State, _Strategy and _Request unchanged, must write no file, and must show no message. A save that fails, for example to a read-only path, must show a message. Saving to an existing document must keep that document's path in the title. After a load fails during deserialization, the chosen file must no longer be locked.